The debug menu's quest-clear entry needs to bring a beaten pirate ship back onto the island map, but a win today drops the pirate from its chip for good, so there is nothing left to revive. Saving and loading also lose state. A storey added through the debug "add a storey to the ship" entry does not come back after a restart. The crew's parameter bonus from buildings, and the count each storey last gave, are not kept either, so a reload can apply the same buildings' bonus twice. The pirate's state, extra storeys and the crew bonus should all survive a restart.

Right now each pirate chip on the land map holds a placeholder City in pirate_, and a win sets it to null. The save writes "pirate.live" as 0 or 1 depending on whether pirate_ is null, and the load nulls the chip's pirate where the saved value is 0. Once a pirate is null, nothing remains to bring back, so the quest-clear debug action has nothing to restore. Since pirate_ now becomes a game.Ship and GetEnemyPirate only returns it while destroy_ is 1, I make the setup put shipList_[0] on chip 6,6 with destroy_ = 1. Liveness then becomes a flag on a ship that always stays on its chip. The save reads liveness through GetEnemyPirate, and the load writes the saved value straight into destroy_ instead of nulling anything. This relies on every chip in piratePos_ holding a ship, which the setup probably guarantees. I should confirm that before dereferencing.

For storeys, the load only fills the storeys the new game already has. Any "storey.N" line beyond inMap_.Length is ignored. AddShipInMap only reads the current player's ship, so the form side is making it static, and I can call form.SubForm.AddShipInMap from here. Before filling, I loop while the map holds a "storey." key for the next index and add a storey each time. That rebuilds the layout the save had. The other option is to write an explicit storey count. The keys already say how many storeys there are, though, and older saves without extra lines simply add none. A new storey has no cursor slot, and the cursor code gets a resize for that. The result test also builds on it.

The crew bonus works through per-storey colParam_ and the player's paramAdd_ values. Neither is saved now, so after a restart the bonus is gone and the next bonus pass counts the same buildings again. I save "storey.colparam" with one value per storey, written inside the storey loop, and "param.add" from each paramAdd_ entry's Get. On load I restore both after UpdataMapInfo, probably so that pass does not overwrite the saved numbers. Each read is bounded by both the saved length and the live array length, so a short or old save just leaves the rest as the new game set them.

Elsewhere, the battle result sets destroy_ = 0 rather than nulling, and LandChip's type and GetEnemyPirate change. Any other code that checks pirate_ against null should now go through GetEnemyPirate. I still need to look for those places.

The tests should cover these cases. A save taken after adding a storey, building on it, applying a building's bonus and beating the pirate should reload to the same crew parameter. Applying the same bonus again after the reload should leave the parameter unchanged. GetEnemyPirate should return null for the beaten pirate, and saving again should reproduce the file exactly. In the debug screen, quest clear should revive a sunk pirate, show the revival dialog, and keep it alive across a restart.